Right now the crank toggle behaviour is covered by two separate tests in two different test classes. One checks that a first touch starts the platform. The other checks that a second touch stops it. I want one test that says "touch once to start, touch again to stop" and runs both halves on the same level state, so the behaviour reads as a single rule. The bridge-bottom climb test should also check the "bridgebottom" animator flag.

Today the Cranks job test touches each crank once. It asserts that the first child sprite is hidden, the second is shown, and both platforms are enabled. A rule test, CrankTouchedTwiceStopsItsPlatform, builds a fresh level and touches each crank twice in a row before asserting the reverse. That splits one toggle across two files. The rule test also never checks the state in between the two touches, so it doesn't show that the platforms start and then stop. I'll fold it into Cranks. An outer loop runs over moving = true then false, and the inner loop touches both cranks. After each touch the sprites are checked against moving, and after each pass the platform states are checked. Then I'll delete the rule test. A short comment will state the rule: one touch starts the platform, another stops it.

The test has to pin down that the sprite swap happens on every touch and platform.enabled flips on every pass, and that the second pass restores the first sprite. In the bridge-bottom climb test I'll also assert animator.GetBool("bridgebottom") next to "climbup" after Engine.Play(2). Separately, the Contact doc comment in Level should say that trigger messages go to both sides, but collision messages only go to the other object.